When I add a new contact from a customer's window using the contacts button, the contact form always preselects the first customer in the list. It should preselect the customer whose window I opened it from. Otherwise the contact gets saved under the wrong customer and does not appear in that customer's contact list.

Right now the contact form's constructor sets customerLookUpEdit.ItemIndex to 0, so the first customer is always chosen. LoadLinkman replaces that choice only for an existing contact. For a new one (no id), it fills the gender list, shows the default photo, and returns. It has no way of knowing which customer asked for the form. The customer window's _contactsButton_Click just builds a bare form and calls ShowNew. I will add an internal CustomerID field to the form, and the customer window will set it before ShowNew. Then, in the new-contact branch, if CustomerID is not 0 I set customerLookUpEdit.EditValue to it. EditValue is right because the Id column is the lookup's value member. A zero CustomerID keeps the old first-item default, so opening the form from anywhere else behaves as before.

The test should have two customers, with the target not first in the list. It adds a contact through _contactsButton and then checks that this customer's contacts grid holds exactly that one contact.